The print tests keep two copies of the same modal-dialog handling. The shared helper in the tests project answers dialogs opened during an action but returns nothing. The print test file has its own private helper that does the same timer-driven closing and also gathers each message box's text, so it can assert on the messages. The two copies can drift apart. I want one dialog-answering helper that also reports what each dialog said, so tests can check message texts without keeping a duplicate.

Right now the test file has a private static `Messages(Action)`. It starts a 300 ms WinForms timer. On each tick it walks `Application.OpenForms` for modal, visible forms and reads the non-public `msgbox_text` field by reflection, falling back to `form.Text`. It records that text and sets `DialogResult.OK`. `Dialogs.Answer` has the same loop. It also calls `Refresh` so previews paint, and it presses `AcceptButton` when the result is OK. The only thing it lacks is collecting the text. That gap is why the duplicate exists.

Instead of keeping a second helper or layering a wrapper on top, I'll make `Answer` return `List<string>` and add the same reflection read to its loop. Callers that ignore the return value still compile, because a non-void return can simply be discarded. In the test file I delete `Messages` and call `Dialogs.Answer(..., DialogResult.OK)` in the four assertions. The expected strings stay exactly as they are.

One behaviour differs. `Answer` presses the accept button when there is one, where `Messages` only set `DialogResult`. For a message box either way should probably close it with OK, but this is worth a look if a test starts hanging. The text is recorded before the form is answered, so a dialog that gets handled still shows up in the list. If a form stays open across two ticks, it could be recorded twice. The old helper had the same exposure, so the existing exact-array assertions keep guarding against it. The test should go on pinning down that each path through `PrintModelSet.Print` shows exactly one message with the expected text.